The table-social chat bubbles still set their text in the Disclaimer font. That covers the sender's own bubble, and in spectate bubbles both the dimmed "from" header and the message text. Meanwhile the rest of the UI is moving its ordinary running text onto the standard body face. Chat text should match the body text used everywhere else, so bubbles stop looking like fine print and the UI reads consistently.

Two bubble builders here call Kk.Text with KkFont.Disclaimer. The first builds a right-anchored bubble holding one label at 12. The second builds a spectate bubble with a 9-point sender header at 60% alpha of TextInverse, then the 12-point message. Other screens are already being switched to KkFont.Body in the same sweep, from older faces such as Compact, Ui and Regular. Chat is ordinary conversational text, so the Disclaimer face is the odd one out. I only swap the font argument to KkFont.Body and keep size, colour, anchor, wrap flag, RTL/LTR languageDirection and flexShrink exactly as they are. That way the only visual change is the typeface. I considered switching just the message labels, but the header and message share a bubble. Leaving the header in Disclaimer would mix faces in one element, so all three go.

Glyph metrics may differ between the two faces. The wrapped message labels have flexShrink 1, so they should still fit, though I want to check long Arabic lines and the narrow 9-point header by eye. It still needs a look whether Disclaimer has any callers left, or whether it is meant to go. A check should confirm both bubble kinds build with the Body font and keep the RTL/LTR direction matching Loc.IsRtl.